The chart's client width and height are stored in two fields whose names (`amwza` for width, `amwyz` for height) say nothing about what they hold. They sit right next to the similarly opaque `amwzb`/`amwzc`, which hold the last recorded size. Reading the Y-axis grid and strip drawing, the margin and legend layout, or the sweeping code means stopping to work out which field is which. It is easy to pass them in the wrong order. I want these two fields to have self-describing names throughout the chart code. Rendering, layout and sizing behaviour must not change.

Today `amxkv` copies `amwzs.Width` into `amwza` and `amwzs.Height` into `amwyz`, then mirrors both into `amwzb` and `amwzc`. That mirroring is what keeps the size-change check in `amxkx` quiet right after a resize. From there the pair feeds many places:
- the plot rectangle built from the margins;
- the early return when the height minus the top and bottom margins is negative;
- the percentage-based Y-axis X position;
- the width of the axis area and the grid strips;
- the `anfod` call for custom tick dash styles;
- the right-margin legend anchor;
- the sweeping clip rectangles and gap calculation.

Every one of these reads plainly once you know `amwza` is width and `amwyz` is height. Nothing in the names tells you that.

I'll rename the two fields to `m_iClientSizeW` and `m_iClientSizeH`. That follows the `m_i` prefix already used on the view's margin fields such as `m_iMarginLeft`, so the size and the margins read alike in expressions like the plot-width calculation. I could wrap them in properties or fold them into a size struct. That would touch how the save-and-restore around `amxvw` assigns them, though, and it would widen a change that should be purely a rename. A straight rename keeps every expression structurally identical.

The risky spot is argument order. `anfod` takes height before width, and both Y-axis rendering paths pass `m_iClientSizeH, m_iClientSizeW` in that order. Swapping them would silently change custom tick dash styles only when width and height differ. I'll check that call in each renderer. Likewise, `amwzb`/`amwzc` must keep pairing width with `amwzb` and height with `amwzc`, both in `amxkv` and in the save-and-restore block. Otherwise `amxkx` would flag a size change on a non-square chart on every pass.

The rename has to reach every file that references the fields: both Y-axis renderers, the layout and legend code, the sweeping code in `LightningChart`, and probably other partial files I still need to search. Leaving any reference behind won't compile, so the build acts as a completeness check. Comments that mention the old names, such as the one about the right-margin-centre box and the one around `amxvw`, also need a look so they don't point at names that no longer exist.

Tests should pin down that nothing moves:
- the plot rectangle for a known size and margins (width 800, left 60, right 20 gives X 60 and width 720);
- the percentage axis position from the existing comment example (margins 50 and 30, width 830, 40 % gives 350 before `m_iPositionOffset` is added);
- strip and grid rectangles spanning the width minus `amxgg` and `amxgi`;
- rendering stopping when height minus margins goes negative, while a zero-height plot still proceeds;
- resizing followed by `amxkx` setting `amwyd` only when the size actually changed.

Using a non-square size in these tests catches any width/height mix-up.